The regular protip picker never shows the protip numbered lastRealProtip. Random.Range with integer arguments excludes the upper bound, so that last tip is never drawn. Every regular tip from 1 up to and including lastRealProtip should be able to appear, except the one deliberately skipped (17).

When randomMessage from Random.Range(1,10) is 8 or below, the code picks a regular tip with Random.Range(1,lastRealProtip). It redraws while the result is 17. The integer overload of Random.Range excludes its maximum, so the draw tops out at lastRealProtip-1 and the tip numbered lastRealProtip is unreachable. The else branch is probably meant to start just above lastRealProtip, so today that index falls in a gap between the two branches. I will raise the exclusive bound to lastRealProtip+1 in both the first draw and the retry inside the 17 loop, and update the comment to say 1 to lastRealProtip.

I am leaving the else branch's range alone. The exclusion of 17 stays as it is. The same exclusive-bound mistake probably shows up elsewhere, though not in the pace count in the Murray menu, whose +1 is for the end of PACEIDLE1 counting one down, so other Random.Range calls need a look. A test should seed or sample many draws and check three things: lastRealProtip can appear, 17 never appears, and nothing above lastRealProtip comes from this branch.